Every selected vertical profile gets the same continuity (intermediate-span) coefficient, because only the single common coefficient exists. Each selected profile should carry its own coefficient. A profile that has just been selected should start at the common value, and changing the selection should not lose the values already set.

Right now the method that builds VProfilesCalc filters VProfilesView down to the ids in CommonData.VProfilesId. When the view has exactly one profile, it first auto-adds that profile's id. After the filter, only CommonData.IntermediateProfileCoef exists, one number for every profile. I want a per-profile list, CommonData.IntermediateProfileCoefs, made of SelectedValue entries (Id, Value). The right place to keep it in step is straight after VProfilesCalc is rebuilt. That way it always holds exactly one entry per calculated profile, in the same order. Existing entries are reused by Id. A profile with no entry gets the common coefficient. The list may be null, for example in old files, so the lookup has to be null-tolerant.

Deselected profiles drop out of the list, so their values are lost when they are deselected. That seems acceptable. The calculators and the file save/load still need checking, probably to read the per-profile value. A test should pin down three things: a new profile takes the common coefficient, an edited value survives a reselection, and the list length equals the length of VProfilesCalc.